When a scripted answer to a dialog in the UI test helper throws, for example a failed assertion inside the handler for a driver-selection window, the exception is raised on the UI thread through BeginInvoke. It does not reach the test. The dialog stays open, the test may hang or fail with a misleading message, and the real cause is lost. A failing answer should end the test cleanly, close the open windows, and report the original exception as the failure. The driver-write dialog answer should also check that the window has a title.

Today the Okna helper polls open forms with a 20 ms timer. When it finds a form that matches a registered answer, it posts the action with f.BeginInvoke and then forgets about it. An exception inside that action escapes on the message loop. It does not reach the test's assertion path, so an Assert inside an answer can go unnoticed. The modal dialog it was supposed to close also stays up, and at best the test ends as "a window was left unanswered", or with some unrelated failure. The need is to capture the exception and get it back to the test thread.

I wrap the posted action in a try/catch and record the first exception only. Later ones are usually knock-on effects. I cannot simply rethrow on the UI thread, so I also set DialogResult to Cancel on every open form. That closes the modal dialogs, ShowDialog returns, and the code under test can go on to the end of the using block. In Dispose, after the forms are disposed, I throw a new exception that wraps the captured one, and I do this before the existing vyprselo and leftover-answer asserts. That way the real cause wins over the secondary symptoms those checks would report. Wrapping keeps the original stack trace as the inner exception.

One edge case: Cancel also affects non-modal forms such as the main form. Setting DialogResult on a modeless form probably has no effect, but this needs a look. To exercise the new path, I add Assert.NotEmpty(f.Text) inside the FormDriveryZapis answer. A blank title will then fail the test with that assertion as the inner cause, not with a hang.